When an Eraseable layer has a pen (a sponge or tool the player drags), rubbing doesn't work as it should. Today rubbing only follows a press that lands on the layer itself. A drag that begins on the pen should also rub along the pen's path for as long as the pointer is held. Each new drag should start a fresh stroke from where the pen currently is, rather than continuing or joining the previous one.

Right now Eraseable.Check_bool just returns isDrawn, and isDrawn is only set in OnMouseDown on the layer. With a pen, the player presses on the sponge, which has its own colliders and a DrapController, so the layer never receives OnMouseDown. No stroke starts, and the stroke-start work (setCanClear when canClear is set, and whatever else sits at the start of OnMouseDown) never runs. I will pull that start logic out of OnMouseDown into a shared StartStroke. With pen == null, Check_bool keeps the old isDrawn behaviour. When a pen is assigned, Check_bool starts a stroke on GetMouseButtonDown(0) and reports whether the button is held, whatever the press landed on. I prefer this to hooking the pen's own OnMouseDown, because a pen-side hook would need changes to DrapController. I also prefer it to keeping isDrawn latched, because that would link separate drags into one stroke. I still need to check how CanEraseable consumes Check_bool and the pen position.

The test builds a white 100×100 layer with R = 10 and a draggable sponge as the pen. The first stroke goes right and then up. It should clear (45,15) and (75,45) along that path. A second, separate drag goes up the left edge and should clear (15,45). The centre pixel (45,45) must stay white. That pins down that the second drag starts a new stroke and does not draw a connecting line from where the first one ended.